When a user has no per-user global profile file, the app should still start normally by falling back to the other global profile locations, such as the install copy. Today a missing user file breaks startup, because code that sets up change watching and code that queries global settings assume the user entry exists. Reading a file that disappears while being read also retries forever. The goal is to tolerate an absent user profile: skip watching it, skip it in lookups, and stop retrying reads of files that no longer exist.

In the constructor, Globals gets the result of Find<XmlProfile> for ProfilePaths[0] even when that result is null, so the user entry always sits at index 0. The later entries come from the remaining ProfilePaths. Right after that, the constructor builds GlobalFileWatcher from Globals[0].Path with no check, so a missing user file probably ends in a NullReferenceException at startup. The same assumption sits in the lookup helpers. The single-node search calls global.SelectSingleNode on every entry, and the multi-node search calls global.DocumentElement.SelectNodes on every entry. Both fail on a null slot.

I want to keep the null placeholder at index 0 rather than drop it. UserGlobal relies on index 0 being the user entry, and shifting the list would quietly make the install profile look like the user's. So I'll wrap the watcher setup in a null check on Globals[0] and update the comment to match. In the single-node loop, a null-conditional call is enough: a null entry gives a null node and the loop moves on. In the multi-node loop, an explicit continue keeps the Concat chain from seeing null. One consequence is that GlobalFileWatcher stays null when there is no user file. Any other code that touches it, such as disposal or toggling EnableRaisingEvents, still needs a look.

The read loop catches IOException, logs, sleeps 5 ms and tries again. If the file was deleted, it spins forever. I'll check File.Exists(file) in that catch and break out when the file is gone, while still retrying on a lock. Tests should cover three cases. Construction succeeds with no user profile and leaves the watcher unset. Both lookups return values from the lower-priority profiles when index 0 is null. A read of a missing file returns instead of looping.